When a tool started through StartExe with redirected output writes more than a pipe can hold, the call hangs forever. With a smaller amount it still works. The caller should get back all of standard output followed by standard error, and the call should not hang.

In the branch that starts the process itself, StartExe calls p.Start() and then p.WaitForExit(). Only after that does it read p.StandardOutput to the end and then p.StandardError. If the child fills either pipe, it blocks on the write and never exits, so WaitForExit never returns. Even without the wait, reading stdout to the end while the child is blocked writing to a full stderr pipe deadlocks too. So I skip WaitForExit when pbRedirectOutput is set, because reading to the end already waits for the process. I also start StandardError.ReadToEndAsync before the synchronous stdout read and join it with .Result. Output stays in the same order: stdout first, then stderr. The non-redirected path keeps its wait.

The same pattern exists in the other copy of ShellControl, so it needs the same fix. A test should have a shell write about 100000 bytes to stderr and then to stdout. It should check that the call returns within a timeout and that the concatenated string is exact.